The view code-behind across the app sets boolean properties such as IsVisible, IsToggled and IsEnabled with redundant ternaries like "condition ? false : true" or "condition ? true : false". This makes simple visibility and enablement rules harder to read and review, and it is easy to misread which way a flag goes. The goal is to express each of these assignments directly as the boolean condition. Every control must end up in exactly the same visible, enabled or toggled state as it does today.

In the product detail setup, several properties are assigned through ternaries that only return a literal true or false. productDetails is shown when the description is not null or empty. The pickup switch stack is hidden only for ShippingOption 4. The switch is toggled only for option 3 and enabled only for option 2. The single productImage is shown when there is at most one image, while productImageList and imageIndicators appear when there is more than one. Every one of these is either the condition itself or its negation, so the ternary only adds noise.

I rewrite each one as the bare expression, taking care with the negations. "Count() > 1 ? false : true" becomes "Count() <= 1", and "ShippingOption == 4 ? false : true" becomes "!= 4". I flip the comparison directly rather than wrapping it in a "!" because it reads more plainly. For IsNullOrEmpty I keep the negation operator, since no opposite method exists. The existing comments about shipping options and the image carousel stay accurate without edits, and so does the later assignment of IsPickupFromStore from IsToggled.

The same pattern appears in the forgot-password popup, the saved address list, and the package, membership and appointment detail views, and I change those alongside. The popup's null-conditional comparison stays as it is: when fpMsg is null, "!=" against the sentence is true, which matches the old result. A test, or a manual check of the product page, should confirm that option values 2, 3 and 4, plus some other value, give the same switch states as before. It should also confirm that zero, one and two images each show the same image controls as before.